The batch propagation view model has fallen out of step with the core model types. It still uses the old batch element item type, and it maps grade strings to steel grade members named Fe450, Fe250 and Fe500. The core now names these Y450, R250 and B500B. The view model needs to line up with the current types so the UI builds and batch runs get the grade the user picked.

Today the view model keeps an ObservableCollection of BatchElementItem. Its object-taking constructor fills that collection only when the argument is an IList<BatchElementItem>. The grade parser maps "Y450", "R250" and "B500B" to SteelGrade.Fe450, Fe250 and Fe500, and anything else falls back to Fe450. The rest of the UI now uses SteelGrade.Y450, R250 and B500B; the shared element base class does, and so do the new tests. So these references are probably stale and no longer match the core enum. I will switch the collection, the type check and the foreach to BatchElement. I will point each grade arm at the member with the same name, and keep Y450 as the default to match the base class's ParseGrade.

One alternative is to route this parser through ElementRebarViewModelBase.ParseGrade. That method is protected, and this view model does not derive from the base, so a local switch with the same mapping is the smallest fix. Callers still need checking: anything that constructs this view model must now pass an IList<BatchElement>. Otherwise the pattern match fails without error and the list stays empty. A test should confirm that each grade string, plus an unknown or empty one, maps as the element view models do. It should also confirm that a BatchElement list passed in fills Elements.